The grid doesn't hot-track rows. IsRowHotTracking always returns false, so a row under the mouse never takes on its hot-tracked look. Column headers also have no appearance of their own, and changing one wouldn't repaint anything. Users want rows and headers to follow the mouse and to honor per-header appearances, so hot-track and header styling set on the override actually show up.

Right now IsRowHotTracking just returns false, noting that rows aren't hot-tracked until an override's hot tracking comes in. Now that the override carries hot-track appearances, the answer should come from the mouse. I'll ask the element's ControlElement for its MouseElement, take that element's ancestor of the wanted type, and hand that back. That lookup goes into a helper the header and cell code can reuse. A row counts as hot-tracked when the ancestor found is a RowUIElementBase whose UltraGridRow context matches the element's own. Comparing contexts rather than element identity lets cells, row selectors and other children of the row agree. Null control, null mouse element and no ancestor all mean not hot-tracked.

Headers are getting their own Appearance. A change to it should repaint the band the same way a change to the override's HeaderAppearance does. So I'll route it through band.Layout.OnOverrideChanged with a PropChangeInfo built from the source, the prop id and the trigger. I'll guard against a null band or layout, since a header may not be attached yet. Tests should cover a row reporting hot while the mouse is over one of its cells and not once the mouse moves to another row, and should check that setting a header's appearance repaints the band.